The Facebook-linking test waits for the active scene to be "TestScene", which has nothing to do with linking. It should instead wait until the connection is back under the Facebook login type and is ready. It should then confirm that the Facebook account maps to ana and that the server still holds ana's session.

Today the linking step waits for three things: the "fb-ana" token to appear, Ready(), and the active scene to be named "TestScene". Only after that does it assert CurrentLoginType. The scene name is incidental to linking, so the wait can stall, or pass, for reasons unrelated to the reconnect. Retry(LoginType) sets CurrentLoginType as soon as it is called, so that check alone proves nothing. Combining it with Ready() in the wait probably means the reconnect under Facebook has finished. I then check the token maps to "ana" and that server.GetUser("ana") is not null, which pins that the session stays ana's.

In Retry(LoginType), currentCredentials is nulled even while connected, before the Disconnect job runs. I move that clearing into the not-connected branch, so it happens only there, just before Connect. Whether the follow-up Retry after the disconnect relies on the kept credentials still needs a look.